The icon-extraction method in the printer controller uses vague local names such as num, num2 and item1. Because of them, it is hard to see that the code picks an icon index, collects frame widths and keeps the widest frame. The locals should get descriptive names that make this flow clear, and behaviour must stay exactly the same.

Right now the method converts `number` to an int called `num` and hands it to `IconExtractor.CreateIcon`. It splits the result with `SplitIcon` and projects the widths into `item1`. It then takes the `Max` into `num2`, logs that value with `LogMessage.EXTRACT_IMAGE`, and keeps the first icon whose width equals `num2` before converting it with `Bitmap.FromHicon`. The logic is fine, but a reader has to work out what each name means. I'm renaming them to `iconIndex`, `widths` and `maxWidth`, and I'm changing nothing else, so the existing comments still hold.

I'm keeping the odd `Enumerable.Concat(..., new int[0])` as it is. Removing it is a separate change, and the comment already notes that an empty list still throws from `Max` and ends up returning null in the catch. The lambda has to capture `maxWidth` now. No other file is touched. Because the behaviour is identical, an existing test of the extracted bitmap and the logged width is enough; nothing new needs pinning down.